When a doodad's controller entry leaves out a parameter, the controller gets nothing for it, even though the controller type declares a default value for that parameter. Doodads should only have to specify values that differ from the declared defaults, and the controller should otherwise receive the declared default.

Right now, when DoodadDatabaseManager resolves a controller type from ServerControllerMap or ClientEntityControllerLoader.ControllerMap, it creates the instance and calls AttachEntity with a Parameters object built only from controllerValue.Parameters. The ControllerParameterAttribute declarations on the controller type, including their DefaultValue, play no part in building what the controller receives. So an omitted parameter is simply missing from what the controller sees.

I'll build the Parameters first, then go through the type's ControllerParameterAttribute instances. For each one that has a non-null DefaultValue and whose Name is not already in parameters.Dictionary, I'll add the default. The doodad's own values must win, so I only fill missing keys. Attributes with a null default are left alone. The dictionary holds strings, so I convert with Convert.ToString under InvariantCulture so that numeric defaults like floats don't get culture-specific separators. I need to confirm the attribute allows multiple uses and that the reflection extension namespace is imported. A test should cover three things: an omitted parameter receives the declared default, an explicit value overrides it, and a float default is formatted invariantly.